In the browse rows, the thin 3D border strips along the top and bottom edges and between the cells do nothing when clicked. Users aim at a row, land on one of these strips, and nothing happens. The row is not picked up the way it is when they click its body. This is annoying on dense grids, where the strips take up a noticeable share of each row. Clicks on any border strip, top, bottom or between cells, should behave like a click on the row itself. This should be consistent across every browse row form in the project.

In this row form, the layout code creates a set of plain `System.Windows.Forms.Label` controls that serve only as borders. They are `borderLabelTop` at (0, -1), `borderLabelBottom` at (0, 19), and `borderLabel13` through `borderLabel18`, the last six with `AutoSize = false`. Each one gets an empty `Text`, a `Fixed3D` border style and a place in `Controls`. None of them gets any event subscription. The editable controls around them do: `EdittableROB_Stale_Wyraz_Wyraz_3_WC`, for example, has `Enter` and `Validated` handlers wired. So the row only reacts when the pointer lands on a real cell.

The cause is simple. A `Label` sits on top of whatever is behind it and takes the mouse click itself. Nothing passes the click on to the row container. A Label is also not selectable, so clicking one never moves focus. That means the `Enter` and `Validated` handlers on the neighbouring editors never fire either. From the user's point of view, the click is swallowed.

I want every border label to raise one shared handler, `borderLabel_Click`, subscribed right after each label is constructed. The alternatives are worse. I could stop the labels from taking hits, but WinForms labels have no simple way to pass a click through. Doing it by overriding hit testing, or by replacing the labels with drawing on the form, would change far more than this needs. Separate handlers per label would just be eight copies of the same thing. The labels are interchangeable decoration, so one `EventHandler` fits. If the handler ever needs to know which strip was hit, it still gets `sender`. Placing the subscription next to the constructor call also matches how the editable controls are wired in this file.

Other files must change the same way. At least one more row form in `EMat.iBrows_90_174` and two in `EMat.iBrows_1_89_OK` build the same set of border labels, some with `this.` qualification and some without. Each needs the same eight subscriptions so the behaviour stays uniform. Each class, or a shared base it derives from, must also define `borderLabel_Click` with the standard `(object, EventArgs)` signature. I still need to look at where that method lives and what it does. It probably has to perform the row activation itself, since focus-driven events will not run for a label click. Further row forms beyond these probably exist and need the same treatment.

There are a few edge cases. The subscription runs inside the construction code, so if that code runs only once per instance, each label has exactly one subscriber. Clicking should not fire the handler twice, and I should confirm that nothing re-runs initialisation on an existing instance. `borderLabelTop` sits at y = -1, so its top pixel falls outside this row and is clipped by the row's bounds. The labels' sizes and positions stay as they are. Only the wiring changes, so the layout looks identical.

A test should click each of the eight labels, top, bottom and 13 through 18, in every affected form. It should assert that the row reacts exactly as it does for a click on its body, and that the reaction happens exactly once per click. It should also confirm that clicking an editable cell still triggers the existing `Enter` and `Validated` handlers unchanged.